Building the home top view twice on the same document goes wrong: later calls put extra copies of the channel list into the top view instead of reusing the one already there. Also, every generated tile gets the same hardcoded "{{lang-world-tile}}" folder text instead of its own. Repeated builds should give the same single, correctly labelled result.

Each call clears `TopviewChannels` with `RemoveAll()` and then always calls `_topview.Add(TopviewChannels)`. On the first call that attaches it. On a second call the element already has a parent, and LINQ to XML clones an element that is already parented when it is added again. So the top view collects one more `Channels` copy per call. I only add it when `TopviewChannels.Parent` is null. Clearing its children and keeping the attached element keeps repeated calls idempotent. Detaching and re-adding it would also work, but would change its position for no gain. The sorter's `_rootElement` needs a similar fresh-per-call fix, since that element now lives in the document.

In the tile builder, `FunctionFolderText` is hardcoded to "{{lang-world-tile}}", although a `folderText` value is available there, probably meant to be used. I set it from `folderText`. A test should run the build twice and assert that the top view holds exactly one `Channels`. It should also check that each tile's folder text matches what was passed in.